When someone runs the transaction report and gives only an end date for the transaction date, leaving the start date empty, transactions after that end date can still appear. The end date should count even without a start date: everything up to the end date should be in the report, and nothing later. This matters because people often want "everything up to the end of last month." A report that quietly includes later activity gives wrong totals and is easy to miss.

This file already has a transaction report test that runs through the same path as TransactionReportController. It builds a RangerBO for section 12, sets Sequence1 to Trans.CribBin with From and To bin values, and exports Trans.rpt with CmCrystal.ExportReportsChosen. It checks only the bin range: bins -1 and -2 are in the output and -3 is not. Nothing yet covers the date selection. The open-ended case is where I suspect the date filter is built incorrectly. Probably the selection only builds a date condition when both ends are set, or it assumes a start date. That code still needs a look before I change it.

I want the test to set up the date the way the page does, not to test a formula builder on its own. So I load the section's dates with DateDataClass.LoadForSection(12) and take the LabelName of the TRANS.Transdate entry. That needs System.Linq for First. Then I set DateSelectionType to "Specify" and give only DateTo. This way a wrong label or a wrong date-type setup fails just as it would for a real user.

The test saves two ISSUE transactions under a unique tag, one dated 2026-01-10 and one 2026-03-10. The end date is 2026-02-01, which falls between them. The bin range covers both bins, so only the date can drop the second one. The test checks that bin -1 is in the text and bin -2 is not. Related cases are worth checking in the fix itself: a start date with no end date, and whether a transaction on the end date itself, with a time of day, is included.